In the task list, opening the Date Range panel and clicking a day in its calendar should show the tasks due that day straight away. Today a day picked with the mouse does not reliably bring up that day's tasks, so the panel doesn't do its one job: someone wanting to see what is due tomorrow clicks tomorrow and is not shown it. What is wanted is that, while the panel is open, every mouse pick of a day lists exactly the tasks due on it at once, as a due-date range view, and that moving to another day switches the list to that day.

The panel's navigator, dateNavigator1, already has a handler that calls ViewDateRange with its SelectionStart and SelectionEnd, and ViewDateRange swaps the two dates if the end comes before the start. So the list can show a range once it is asked to. The trouble is the path a real mouse click takes. The navigator is tied to the scheduler _ReminderDates, and a click probably moves the scheduler's days rather than reaching the handler we rely on, or reaches it before the navigator's selection is up to date. Either way, the day just picked is probably not the range that ViewDateRange gets.

Rather than adding more work to the navigator's own handler, I'll listen to _ReminderDates.SelectionChanged, because the picked days become the scheduler's days and its selection moves to them. The range then comes from the scheduler's active view, from VisibleIntervals.Start to VisibleIntervals.End. That end is probably the midnight after the last shown day, so I take one day off it, or a single-day pick would also pull in the next day's tasks. The scheduler also serves the reminders, so its selection can change while the panel is closed. I only call ViewDateRange when dockDateRange.Visible, so nothing switches the list behind the user's back. If the old handler also fires for the same pick, ViewDateRange runs twice on the same range. That should be harmless, but it is worth checking for flicker.

The test has to drive the control the way a mouse does, not set the selection in code, since setting it in code probably goes through the path that already works. I'll build a folder with one task due today and one due tomorrow, dock a TaskTreeList in a shown form, open the panel with ShowDateRange(True), and pump messages. To click a day, the helper scans the navigator in steps of 3 pixels. At each point it asks the non-public CellAt method of DateControl, via reflection, which cell is there. When it finds the cell whose Date is the wanted day, it calls OnMouseDown and OnMouseUp at that point. If no cell shows the day, the test fails with a clear message instead of passing quietly.

Each pick is checked four ways: CurrentFolder is not Nothing, its SpecialFoldterType is DateRange_DueDate, exactly one task is listed, and its name is the one made for that day. I pick tomorrow first, then today. Today is probably selected when the panel opens, so picking it first might not change the selection, and going back to it proves the list really follows each new pick.